Several scene builders create sprites at the root and then move them under their zoom view by hand afterwards. One does it with a loop over all engine objects filtered by name prefix, another with a manual reparent step. The sprites should belong to the right view from the moment they are created. That removes fragile name-based sweeps and ordering constraints.

In this scene, the block close-ups "symbol_big_1", "symbol_den_1" and "symbol_gar_1" are built with plain Sprite calls. Each one is then reparented to ItemView(s.name) in a separate loop. A comment warns that the take buttons share a name with the close-up and so have to be created first. The tenkey scenes do something similar: they create View("UpTenkey"), call Tenkey, and then sweep Engine.Objects for names starting with "Tenkey" to reparent them. That sweep is why System.Linq is imported.

Sprite and Sprites already take a parent view, as the match item shows with Sprite("Itemmatch", null, ItemView("match")). So I'll pass ItemView(name) directly inside the ConvertAll lambda. I'll also move the UpTenkey view creation into Tenkey and thread it through every Sprites/Sprite call there. The comment about creation order probably no longer holds the same way, so I'll shorten it.

The other tenkey callers still need a look, so they drop their own sweep. A test should check that each symbol sprite and each Tenkey* object ends up parented under its view. It should also check that take[1] is still what gets bound to "zoomDEN".